The playlist page's interaction code has fallen out of step with the reworked playlist view model and the app's shared dialog-interaction API, and it no longer builds. The view model's observables for "open this item in the player" and "leave the playlist" have new names. Interaction handlers now receive an interface rather than a concrete context. The prompt answers and the cellular-streaming dialog use new names as well. The page has to compile again with the same behaviour as before. That behaviour is:
- Opening an item opens the player.
- Leaving the playlist returns to the root.
- Offline and cellular overrides are remembered for the page's lifetime.
- Choosing settings from a shown prompt navigates to settings.

Today `BindInteractions` subscribes to `viewModel.NavigateToPlayer` and pushes the player with the args' `Player` and `OpenInTrimMode`. It subscribes to `viewModel.PlaylistDeleted` and pops to root. `HandleInformAsync` and `HandleNetworkGateDialogAsync` take concrete `InteractionContext<,>` parameters. The network gate logic keeps two sentinels, one for offline mode and one for streaming over cellular. It only shows a dialog when the matching sentinel is null. It sets the sentinel when the user picks `PromptOption.OverrideConstraint`, and it answers `OverrideConstraint` straight away on later prompts. If the shown dialog returned `OpenSettings`, it publishes a `NavigationRequestEvent<Type>` for `ISettingsViewModel`.

The view model contract and the interaction vocabulary have moved under this file. The shared prompt handlers now speak in `PromptOption.JustOnce`, `PromptOption.Settings` and `PromptDialog.StreamOverCellular`. Their handlers take `IInteractionContext<TInput, TOutput>`. The playlist view model exposes `PlayItem` and `Exit` in place of the old observables. None of this is a behaviour change on the page's side, so the work here is to follow the renames. I am not redesigning the gate handling.

The page could delegate its network gate prompts to the shared gatekeeper handler. That handler maps the primary button to `JustOnce` and the secondary to `Settings`, which is tempting. But it has no notion of the per-page sentinel, which is the point of this page's handler. Routing through it would make the user re-confirm every time. So I keep the local handler, and only swap the parameter type to `IInteractionContext` and the enum members to their new names. The switch structure stays as it is. The sentinel assignment still happens only on `JustOnce`, and a reused override still answers `JustOnce` without showing a dialog. The comment near the end still holds: only a choice made in a shown dialog can lead to settings. Reused overrides and dialogs the switch does not handle leave `option` at `Cancel`, so no navigation happens for them.

I am also dropping `HandleSideloadedFilesAsync`. It pushed a `SideloadMediaPage` popup for multiple files and awaited the first `SideloadingCompleted`. It then popped the popup with `ConfigureAwait(false)` and disposed the page off the UI thread, and it imported a single file directly. With the reworked page it is no longer reached from here. Before removing it I need to confirm nothing still calls it. I also need to check whether `HandleSideloadMediaFileAsync` and the sideload usings become dead as a result, and if so remove them too.

The other partial of the page changes alongside this. It loses the hand-written XAML fields, the `InitializeComponent` copy and the `Appearing` subscription that refreshed artwork. It also sheds usings that are no longer needed. That file needs checking so that nothing there still refers to `Root` or `CoverImage`. Any other page that handles `PromptDialog.StreamingOverCellular` or the old option names will break the same way and probably needs the same renames.

Tests should pin down the following:
- An offline-mode prompt shows the dialog once. If the user picks `JustOnce`, the sentinel is set and a second offline prompt answers `JustOnce` without a dialog.
- A `Cancel` choice leaves the sentinel unset.
- The offline and cellular sentinels stay independent, so overriding one never answers the other.
- Picking `Settings` in a shown dialog publishes the navigation event for `ISettingsViewModel`, and a reused override does not.
- A `PlayItem` emission pushes the player with the trim-mode flag passed through.
- An `Exit` emission pops to root.